This canvas-drawing code no longer builds against the network and label types it consumes. Those types now expose their joined breps, naked edges, points, anchors, and label text, origin, height and colour as properties, but this code still calls them as methods. The drawing of networks and labels needs to compile and behave exactly as before. Separately, subclasses that work with strips have no shared way to merge a strip's naked edges into one curve, and each would have to handle the "nothing joined" case itself. A common helper on the base class is wanted.

When drawing networks, the code loops over each network and checks `JoinedBreps().Count > 0`. It then takes the first joined brep and gathers naked edges, points and anchors, all through method calls. The label loop builds a `TextEntity` the same way, from `Text()`, `Origin()`, `Height()` and `Color()`. Those members are now properties on their types, so every one of these calls fails to compile. The fix here is to switch these to property access. `Orientation()` on the label is still a method, so I leave that call as it is. The logic does not change: the same count guard, the same first-brep pick, and the same text height used both on the entity and on the override dim style.

For strips, I'm adding a small protected helper next to the existing point-culling helper. It joins a list of curves with `Curve.JoinCurves` at 0.1, the same tolerance `CullDuplicates` uses just above it. I considered handing callers the raw array from `JoinCurves`, but that pushes the null and empty checks onto every caller. Returning a single curve or null keeps those checks in one place. The trade-off is that when the edges join into more than one curve, only the first is returned. That is fine if the edges of a single strip close into one loop, but a strip with gaps would quietly lose pieces. I'll note that in the doc comment's spirit, and callers must still check for null.

Other code probably still calls the old method forms of these members and needs the same change. A test should check three things. First, a network with at least one joined brep still gets its brep, edges, points and anchors drawn. Second, a label's text entity carries the right height and colour. Third, the join helper returns null for an empty list and a single closed curve for edges that touch.